The "last used" section of the country picker lists recently chosen countries in the order of the full country list, not the order they were used. After picking Germany then Austria, the picker shows Austria first. It should follow the stored order of use, so the section reflects real recent choices.

GetLastUsedCountries loads the stored queue from _settingsRepository and falls back to an empty queue. It then iterates over GetAllCountries and keeps every country whose CountryLkwCode matches a stored entry. Because the full list drives the iteration, the result takes the full list's order, and the stored order is lost. The fix is to turn that around: walk the stored queue and, for each entry, look up the current full Country by CountryLkwCode. Entries with no match come back null and are filtered out, so dropped codes still disappear. Looking up current objects instead of returning the stored ones keeps titles and other data fresh.

The summary comment has to change too, since it currently calls the full-list order intended. The integration test that checks the picker should expect Germany (DE) before Austria (AT), matching the order of use. Its total of 12 items stays the same.